The runner level built by the host does not behave like the real scene. Every particle effect (balloon smoke, hazard and pickup effects, the station's star) plays as soon as it is created instead of waiting for its cue. After a game over, time stays stopped when the player moves on to another scene. The sky has only three clouds, so the sun can never be fully darkened or eclipsed. Cell spawn entries are built through a code constructor rather than the way a scene file supplies them. The level should match the real scene in all of these.

The runner builder wires the balloon player, the cells, hazards, pickups, the rescue station and the sky by reflection. In several places it does this differently from how the scene file would give those objects, and each difference shows up as behaviour the real game does not have. I want to fix all of them together so the level plays as it ships.

The particle systems are the most visible problem. The builder adds a bare ParticleSystem for the balloon's smoke, for each hazard or pickup's optional fx field, and for the station's star. A freshly added ParticleSystem plays on awake by default. The scripts clearly expect to start these themselves, so I will create each one with playOnAwake set to false through the same values mechanism Add already accepts. Other builders do the same for splinters, explosions, water and confetti, so the convention should be consistent across the project. The new particles= field in the look output gives a test something to check: right after the level loads, the smoke, an fx and the star should report stopped, and they should report playing only after the event that triggers them.

The second problem is time scale. Game over stops time, and nothing in this level puts it back when the scene changes, so the next scene starts frozen. The game has a TimeManager component that resets time scale when the active scene changes. The builder just needs to put it on its own object. I considered resetting time in the game-over path, but builders never call script methods. A component that reacts to the scene change is also how the level actually handles it. A test should run into game over, leave the scene, and confirm the next scene advances.

The clouds are too few. Today there are three, at x values -7, 3 and 11, with y rising by half a unit from 2.5. The second starts over the sun and the third at the right border. The darkening and the eclipse need four clouds over the sun at once, which three can never provide. I will move to a list of six positions. The first three keep their places. The other three are bunched just left of the sun, around x 0.5 to 1.5, so they drift onto it together. Each cloud still gets the Cloud tag, a trigger and a sprite as before. A test could let the clouds drift and check that the eclipse state is reached, though which state the sky exposes still needs a look.

The cell entries are the subtle part. Each Cell holds CellObject items, and today I build them with Activator.CreateInstance and its (spawner, chance) constructor. A scene file never runs that constructor. It fills m_Spawner and m_Chance directly, so any work the constructor does beyond storing those two values would differ. Make now uses the parameterless constructor when one exists and otherwise an uninitialized object, so building the item through Make with the two fields set matches deserialization. With that change, nothing in this file uses System any more, so that using goes.

Edge cases: the fx parameter may be null, and that branch must stay untouched. The uninitialized-object path skips field initializers, which is probably fine because the scene supplies both fields. It is still worth a test that cells spawn with their configured chances.